Several methods in the OA receive app service put an exception's message into the result's Content but still set State to Success. Callers cannot tell a failure from a real result, whether fetching the workflow list, the workflow log or flow run data. Failures should report a failed state. Also, when approval remarks are built into HTML, approver names and remark text should show as literal text. Characters like < or & in them should not be treated as markup.

In the catch blocks that fill _OGetWFListDto, _OGetWorkFlowLogDto and _OGetFLOW_RUN_DATADto, State is set to MsgState.Success while Content gets ex.Message. This looks like a copy-paste slip. A consumer checking State would take the error text as valid content. The fix is to set MsgState.Fail in each of those handlers and keep ex.Message in Content so callers still get the reason. I should search the rest of the file for the same catch pattern so none is left reporting success. I should also check whether any caller has come to rely on the old success state.

Separately, the remark string joins REALNAME and SP_REMARK directly with "&nbsp;" and "<br>" into HTML. If a remark contains markup characters, the rendered output breaks or shows something other than what the approver typed. I will pass only those two values through HttpUtility.HtmlEncode. I leave the literal "&nbsp;"/"<br>" glue and the formatted SETTIME untouched, because encoding the whole string would escape the intended markup. HtmlEncode returns null for null, and string concatenation treats null as empty, so a missing remark should not throw. I need to confirm System.Web is referenced and imported here. Tests should check that a forced exception gives State Fail with the message in Content, and that a remark like "a<b&c" comes out encoded inside the otherwise unchanged HTML.